Several GWLF utilities misbehave. Clicking a point source to edit it sometimes does nothing. The first problem is that the toolbar and menu item names it checks never match what is actually clicked. The second is that shapes left selected from an earlier basin pick get mixed into the result. Clipping a shapefile loses its projection, because the .prj is looked up and written relative to the working directory, not beside the files. Deleting a layer's files leaves a .cpg behind. Copying clipped grids fails for the slope clip, which is not a .bgd. All of these should just work.

The click handler takes LayerHndl from the current layer and builds a box around the click. It fills SelectedShapes with whatever the box touches, then calls SelectedPtSource when ToolItemName is "MenuPtSrcEdit" or "EditPtSources". It never empties SelectedShapes first, so a basin selection made earlier can still be listed, and the point-source edit may act on the wrong shape. I clear SelectedShapes right after reading the layer handle, before the Try block, so only shapes under this click count. The name comparisons are probably the real reason editing never starts: ItemClicked likely stores the full prefixed names "GWLF_MenuPtSrcEdit" and "GWLF_EditPtSources". That needs a look at where ToolItemName is assigned before I commit to the prefix. I change all four comparisons together so ResetButtonSettings and ResetMenuSettings still fire for the right item.

In the clip routine, FilewithExt is built from Path.GetFileNameWithoutExtension(SfToClipPath) plus ".prj". That gives a bare file name, which resolves against the current directory. File.Exists is then usually false and the projection is silently dropped. The copy target has the same fault. Path.ChangeExtension on the full paths keeps each .prj beside its shapefile. I prefer it to joining the directory and base name by hand, since the existing ClipSfName line shows how clumsy that is.

The delete block removes .shp, .shx, .dbf, .prj and .mwsr but not .cpg, which shapefile writers often produce. A stale .cpg would then sit beside a later file of the same name. File.Delete on a missing file does not throw, so adding .cpg to the sequence is harmless when no such file exists.

CopyGridFiles assumes every clip is ClipPath & ClipFileName & BasinID & ".bgd". The slope clip is a GeoTIFF, so the copy throws. I fall back to the .tif extension when the .bgd is absent. The target name then comes from Path.GetFileName of the real source, so the extension carries through. The alternative, passing an extension in from each caller, would spread knowledge of the slope format across call sites. If neither file exists, File.Copy still throws, as it does today. The Grids folder must still exist beforehand.

Tests should pin down four things. After selecting a basin and then clicking a point source with a GWLF_-prefixed tool name, only the point is acted on. A clip of a shapefile with a .prj yields a .prj beside the clip, even when the working directory is elsewhere. Deleting a layer removes its .cpg. The slope .tif lands in Grids with its own extension while .bgd clips still copy as before.